The task state enum has been renamed. Old members such as Finished and Canceled no longer exist, so the ConfigurationUpload task view's visibility switch still uses them and no longer compiles. This view needs to follow the new state names so that it shows the same element for end states and warnings as before.

In the TaskView for ConfigurationUpload, a switch on cState returns Visibility.Visible for StatesEnum.Finished, Canceled and Warning, and takes the default branch for everything else. Those first two names are gone from StatesEnum. Judging by the other task views and controllers being moved over, Finished maps to Terminated and Canceled maps to Blocked. The ConfigurationUpload controller makes the same Finished-to-Terminated swap. Warning survives as a name, so I keep it. I'm not inventing a new visibility rule. The cases stay the same, only with the new names, so nothing changes for the user.

Most of the other views add a using for FENTATIA.UI.Extensions. That's probably where the state helpers such as GetStateWithoutErrorOrWarning now live, so I add the same using here for consistency. I still need to check how cState is computed earlier in this method, to be sure it gets what it needs from that namespace. A test should check that Terminated, Blocked and Warning give Visible, and that a running state falls to the default branch.